When the Stegmann FIR filter combo box has no selection, saving the wizard page corrupts parameter 259: the -1 index shifted into place sets every bit from bit 10 upward. The unselected case should leave the cached filter field, and the other bits, unchanged.

Right now the code always clears bits 10 to 12 of tempInt with the 0x1C00 mask. It then ORs in stegmannFIRFilterComboBox.SelectedIndex shifted left by 10. For indexes 0 to 7 that fills the three-bit field correctly. With no selection, SelectedIndex is -1, and -1 << 10 sets every bit from 10 up. That corrupts the high bits of the value passed to SetInternalValue on cached parameter (0, 259).

Masking the shifted value with 0x1C00 would keep the other bits intact, but the filter field would still become 7, a real filter choice the user never made. So I guard both the clear and the OR with SelectedIndex >= 0. Then an empty selection keeps whatever the cache already held for the field. The comment gets updated to say so. A test should check two things: index 3 yields 0xC00 in the field with the other bits preserved, and index -1 leaves tempInt exactly as it was read.